On the room lighting page, if the user leaves the screen while the first data refresh is still in progress, polling starts anyway once the refresh completes. It then keeps running in the background after the page is gone. Polling should only run while the page is actually visible.

OnAppearing awaits viewModel.Refresh() and then unconditionally calls _refreshTimer.Start(). OnDisappearing stops the timer, but if it fires during that await, the Stop happens before the Start. The continuation then restarts polling on a page that is no longer shown. It never gets stopped again until the next appear/disappear cycle, which wastes requests and probably updates a hidden view.

I'll keep a _isShown field, set true at the start of OnAppearing and false in OnDisappearing, and only start the timer after the refresh if it's still true. Cancelling the refresh would be heavier and would need changes in the view model, so a visibility guard is enough. A quick appear-disappear-appear sequence is still fine because the flag reflects the latest state. A test should make Refresh block, trigger OnDisappearing, let Refresh finish, and check the timer is not running.